The band power percentage-change section of the report builder keeps its image count in a local named `size3`. The name says nothing about what it counts, and the same value also bounds the z-score image loop. I want a descriptive name so the heading rule and the shared loop bound are easy to read and maintain. Report output must not change.

Right now `size3` holds `settings.PercentageChangeImagesPath.Count`. It is used in three places. It bounds the loop over percentage-change images. It decides whether the numbered "Pre-Treatment to Post-{i + 1}" subheading appears, which happens only when the count is greater than 1. It also bounds the inner loop that indexes `settings.BandPowerZScoreChangeImagesPath[k]`. That last use is the one a reader most easily misreads, because nothing in the name `size3` says the z-score list is iterated by the percentage-change count.

I'm renaming the local to `percentageChangeCount` in all three places. That keeps the existing comment about the z-score list holding at least that many paths accurate and easy to connect. The rename goes with the similar cleanups in the other report files, such as `ercDirs` becoming `ecDirs` and `t1` and `var` becoming the millisecond bound names. Behaviour stays identical. Missing files are still skipped silently, and the z-score indexing assumption is unchanged. Existing report generation tests should pass untouched. At most, a check that the one-round and multi-round heading output is unchanged would pin it.